"Close all" on the board list can hang the app when any tab is not ready to close, because the command keeps retrying that same tab forever. Also, with two search tabs on the same search key, the app can act on the wrong one. Close-all should close what it can and leave the rest open. Each search tab should be found as itself.

When closeboard gets a null target, it loops while m_openedboard.Count > 0 and closes m_openedboard[0] each time. If that first tab's iscloseok() returns false, closeboard returns early, so the list never shrinks and the loop never ends. I will take a snapshot copy of m_openedboard and call closeboard once for each tab in it. The copy is needed because closing a tab probably removes it from m_openedboard while the loop is still running. I could instead keep the while loop and skip refusing tabs by index, but that needs more bookkeeping for the same result.

The search-tab index lookup compares m_searchkey and takes the first match. Two tabs that share a key therefore both resolve to the first one. Comparing the UC_THREADTAB's parent to the tab by reference fixes this. Tests should check two things: a close-all where one tab refuses to close finishes and leaves only that tab open, and two same-key search tabs return different indices.